During printer discovery the progress bar sometimes creeps forward more slowly than it should, or goes back below full after the search has finished. Timer ticks can overlap, and when they do, some increments are lost or stale values get written. Progress should grow by exactly one per tick up to the temporary cap and should stay at 100 once the search finishes.

Timer_Tick reads DiscoveryServiceFactory.Create().Progress into a local, checks it against ProgressBarTemporaryMax and then writes temp + 1 back. The existing comment already admits that the read and the write are separate steps. This is an Elapsed handler on a timer, so ticks can probably run at the same time on pool threads, and two of them can both read the same value and both write the same result. The search path sets Progress to 100 just before timer.Stop(). A tick that read the value earlier, while it was still below the cap, can then write its stale temp + 1 over the 100. The "a late tick sees 100" comment only covers ticks that read after the assignment.

I'm adding one static lock object. Timer_Tick's read-check-write goes under it, and the search's assignment of 100 goes under it too. That serialises all the writers. Any tick that starts after the 100 is written sees it and skips, because 100 is presumably not below the temporary cap (that still needs checking). I considered Interlocked, but it doesn't fit well: Progress is a property on a service object, not a field I can pass by ref. It's enough that every writer in this class takes the lock. Anything else that writes Progress would need a look. A test should run many overlapping ticks and confirm the count rises by exactly one per tick without passing the cap. It should also confirm that Progress stays at 100 after the search completes.